Calling Equals on a Subnet throws MissingFieldException whenever one of its fields has not been populated. This happens often, for example with objects built locally or returned from partial queries. Such objects cannot be put in collections or deduplicated, and sometimes cannot even be compared in tests. GetHashCode already works on unpopulated fields, so the two methods behave differently. Equals should compare Subnet objects with missing fields without throwing, agree with GetHashCode in every case, and keep the rule that both sides must be exactly the same runtime type. Its doc comments should describe this behaviour.

At present Subnet.Equals first checks that the other object is exactly the same runtime type. It then compares each field by reading the public properties: Id, Name, Network, Netmask, Type, AllowIscsi, AllowGroup, DiscoveryIp, Mtu, NetzoneType, VlanId, CreationTime, LastModified, Failover and FailoverEnableTime. Each pair goes through CompareBaseTypes. The doc comment says outright that these getters throw MissingFieldException when a field is unpopulated. So Equals fails on any partially filled object. GetHashCode, by its own comment, reads the backing fields directly and never throws. The two are consistent only while every field is populated.

The cause is that the getters enforce population. Equals does not need that check. It only needs to know whether two objects hold the same state. The fix is to compare the private backing fields directly: idField, nameField, networkField, netmaskField, typeField, allow_iscsiField, allow_groupField, discovery_ipField, mtuField, netzone_typeField, vlan_idField, creation_timeField, last_modifiedField, failoverField and failover_enable_timeField. This matches what GetHashCode does. Once both read the same raw data, equal objects give equal hashes even when fields are missing.

I could instead catch MissingFieldException inside Equals, or check a "populated" state first. Catching is costly and unclear. It is also hard to define what a missing field should mean in a comparison. Reading the fields treats "unset" as a value like any other. Two objects with the same field unset compare equal on it, and one set against one unset compare unequal. That seems right, as long as CompareBaseTypes handles nulls on either side. That helper probably does, since it is already used for nullable-looking values, but I should confirm it handles null against null and null against a value.

The exact-runtime-type check stays as it is, so a Subnet still never equals a subclass instance. I need to update both doc comments. The one on Equals should say it reads backing fields and does not throw. The one on GetHashCode should drop the caveat about consistency only while every field is populated, and keep the note that it must list the same fields as Equals. I should check that GetHashCode really covers all fifteen fields listed here. I should also check that no caller relies on Equals throwing to detect missing data.

Tests should cover several cases. Two freshly constructed Subnets with nothing populated compare equal without throwing and have the same hash code. Two objects that differ only in one unpopulated field against a populated one compare unequal. Fully populated equal objects still compare equal with matching hashes. A subclass instance with identical data still compares unequal. Comparing against null or an unrelated type returns false.